The scripted test host has no way to put text into an input field, so the chat in the online game's in-game menu cannot be driven: a message cannot be typed and then sent. A command is wanted that fills a named input field with given words.

The host's command switch already has commands for dragging and for pressing escape, and the drag command resolves names through Look.Find. Nothing in it writes into a UnityEngine.UI InputField. The chat inset now builds an input field named "input", and the view's listing now prints an input's text marked with an <input> tag, so a script can see the field but has no way to fill it. I will add a "type" command that takes a name and then the text. It finds the object by words[1], gets its InputField, and sets .text to whatever in rest comes after that first word, trimmed. The command then runs Settle, the same as the other commands do.

Since the name is taken as one word, a name that contains spaces cannot be used here. That is acceptable for "input". If the name is missing or the object has no InputField, I write "no input field: " plus rest instead of throwing, so the run goes on. A test should pin down that typing into the chat input and then clicking send makes the message show up, and that typing into a name with no input field produces that line.